Once the internet images and their link finish loading, the skip button is revealed through a one-use local variable that adds nothing. The enabling should read as a single direct statement, in the same style as the neighbouring line that cancels the scene load, and behave exactly as it does now.

Right now, after the image sprite is built from `wwwImagen.texture`, the link is assigned to `boton.enlace` and `cargaronEnlacesDeInternet` is set to true. The code then finds "ButSkip", stores its `Image` component in `imagenSkip` and sets `enabled` on it. The very next line does a similar find-and-set on "CargarImagen" in one chained expression. The local variable is used only once, so the two steps can fold into one chained call with no change in behaviour.

The other option is to keep the variable and add a null check, or to cache the reference in a field. A field would mean changes elsewhere in the class, and a null check would alter failure behaviour. Both are outside this cleanup. If "ButSkip" is missing, the chained form still throws, just as the current code does. A test only needs to confirm that the skip button's `Image` ends up enabled once loading succeeds.